The main window's partial class reaches its translation lookup under more than one name. This part calls it `Tr`, other parts call it `aG`, and a few nearby members have equally opaque names. Anyone reading the upload code or the frame-loading code has to stop and work out what `Tr("...")` does. The translation helper should have one descriptive name that is used everywhere in the window's code. Nothing visible to users should change: the same translation keys should produce the same messages, dialog titles and errors in every language.

In this part of `MainWindow`, every user-facing string goes through `Tr(...)`:
- the invalid-licence-key error and the two upload errors (`upload_url_errore`, `upload_risposta_non_valida`);
- the frame picker's dialog title `cornice_scegli_titolo`;
- the two frame-loading errors (`cornice_senza_trasparenza`, `cornice_errore_caricamento`).

Other partials do the same job through `Tr` or through `aG`. Some also call oddly named members such as `K(...)` and `Ec()`. One concept with several terse names is the whole problem, and it makes the class harder to read and search.

I'm renaming the helper to `Traduci` at every call site rather than keeping `Tr` as a forwarding alias. An alias would leave two names alive, and new code would keep using whichever one the author saw first. With a straight rename, any call site I miss becomes a compile error instead of lingering quietly. While I'm in the sibling partials, the same reasoning covers the other unclear names: `K` → `MostraOverlayErrore`, `Ec` → `RichiediPostoCaricamentoAsync`, and the dialog handler `A` → `BtnConferma_Click`.

Behaviour has to stay identical, and I'm changing only the call names. The translation keys stay byte-for-byte the same. The `string.Format` calls still pass `licenza`, `body` and `n` as arguments, so placeholders line up as before. Control flow is unchanged too:
- the key-length guard still runs before any network call;
- the 10-second limit on the signed-URL request stays;
- the `MostraErrore` paths and the `AppLogger.Error` call in the catch stay as they are.

I still need to look at where the helper itself is defined, and rename it there as well. I also need to check for string-based references the compiler won't catch, such as XAML event handlers bound by name or reflection.

There is probably no existing test around these names. A useful one would check that the translation helper returns the same text for a sample of keys used here, such as `cornice_senza_trasparenza` and `upload_url_errore`, in at least two languages. It should also check that the formatted upload error still embeds the server response body. A full build with no unresolved `Tr` or `aG` symbols is the main evidence the rename is complete.